The global settings cache test exercises its create, update, cache-clear and delete cycle on the DecimalFactor setting key. That key is no longer a good choice for a throwaway test entry. The test needs to run the same cycle on a different setting key that other code does not depend on. It should still prove three things: cached values survive a direct repository write until the cache is cleared, service updates show up at once, and a deleted key drops out of the settings dictionary.

The test creates a setting through the global settings service and reads it back through GetSettings. It then writes a new value straight through IGlobalSettingsRepository and asserts that the stale cached value is still returned until ClearCache is called. After that it updates through the service, checks the totals, deletes the row, and asserts the key is gone. All of this is keyed on SettingsType.DecimalFactor. The trouble is that DecimalFactor is probably a setting the application relies on elsewhere, for example in amount conversion. If so, the test temporarily overwrites it with values like 100, 1000 and 10. Its final ContainsKey assertion also assumes no other DecimalFactor row exists, which does not hold if the setting is seeded or read by other code in the same fixture.

I am swapping every use of the key in this test for SettingsType.VatPercentage. The alternative would be snapshotting and restoring DecimalFactor around the test. That adds bookkeeping, and it still leaves a window where a shared setting holds nonsense. Picking a key the rest of this suite does not lean on keeps the test self-contained. I still need to confirm in the enum and in any seeding code that VatPercentage is not pre-populated. If it is, the closing assertion that the key is absent after Delete would fail for the same reason.

The assertions themselves stay the same. They pin the cache staleness after a direct repository update, the refresh after ClearCache, the immediate effect of a service Update, and the error codes for an id of zero and for an unknown id. The other test data adjustments in this round, a changed payment status and a changed nationality id, are independent fixture tweaks and do not touch this test.